The first campaign song's tutorial is supposed to explain what happened the first time a chip bursts because it gets no power. The tutorial test never checks this, so that explanation could stop appearing and nothing would notice. The test should prove the explanation appears and is recorded as seen.

Today TutorialWindowHoldsInputUntilClosed loads campaignSong1Name and checks that the window opens on the loop's first page and holds back the grid. It checks that NextPage closes the window, then drags E chips to (1,0), (5,2) and (9,4) to win. Nothing in it covers the under-stimulated explanation. I'll extend this test rather than write a new one, because the tutorial state is already set up here.

Right after the window closes, I drag an E chip to (12,6), which is probably far from any power. I then run until the window is active again, with a 1500-frame bound and a clear failure message. The test asserts that the first child of the "UnderStimulated" page is active and that seenTutorialChipUnderStimulated is set on the CampaignGameData. It then closes the window so the winning drags and the scoreless win panel check run as before. I need to confirm that the burst chip leaves the cells the winning path uses. I'll also update the comment above the test.